In the new alarm linkage wizard, a failed SDK call for creating the linkage gives the user no feedback, and the dialog closes as if it had worked. The failure should be reported and the dialog kept open. Also, going back a step should leave the OK button disabled.

Today, when the BVSDKAdapter call that creates the linkage returns a result that BVSDKAdapter.SUCCEEDED rejects, the handler frees the IPlinkAction buffer with Marshal.FreeHGlobal and does nothing more. The closing event is not cancelled, so the dialog closes silently and the user probably thinks the linkage was saved. I'll keep the free, then show an error through SelraRix.CuToInterface.showWinMsgBox. The message text comes from MultiLanguage.ConvertString2 under "SHOW_BOX_MSG" with the fallback "新建报警联动失败". After that I set e.Cancel = true so the wizard stays open and the user can fix the input or try again. Doing it here in the handler is better than having callers inspect state after the dialog closes. The success path is not changed.

Separately, the back-step handler decrements m_currentStep and clears panelContainer, but it never disables buttonOK. That means OK can stay enabled on earlier steps such as BASIC_INFO_STEP. I'll disable it there, and I assume the forward navigation enables it again on the final step. A test should check two things: a failing SDK result shows the message and leaves the dialog open, and stepping back leaves OK disabled.